In the SNP detector analysis settings editor, edits to the detector name or cycle index are treated as changes, but saving drops them. Only the keep-manual-calls option and data kind reach the original setting. Saving should persist every edited field, so the user's edits are not silently lost.

Right now `HasChanged` compares the whole editing copy against the original. That means changing `DetectorName` or `CycleIndex` marks the view model dirty. `Save`, though, only copies `IsKeepManualCalls` and `DataKind` back onto `SnpDetectorAnalysisSetting`, and its doc comment says the other two stay in the copy. The UI therefore reports unsaved changes, the user saves, and the name and cycle index quietly revert. I could make `HasChanged` ignore those two fields instead, but that would hide real edits. The editor exposes them, so persisting them is the right fix. `Save` should also assign `DetectorName` and `CycleIndex` from `settingEditing`, and both doc comments should drop the caveat.

I still need to check whether anything else keys off the detector name, such as a lookup or duplicate-name validation, since renaming the original may now ripple outward. A test should edit all four fields, call `Save`, and assert that the original matches the copy.